The command that creates the new database sits in a local variable called `config`, which reads like a configuration object rather than the CREATE DATABASE command. That misleads anyone reading or debugging the database setup path. Please give it a name that says what it actually does. Behaviour, SQL text, timeout and logging must stay exactly as they are.

Right now the method builds a SqlCommand with a CREATE DATABASE statement. It puts the data and log files at sizes of 100 MB, MAXSIZE UNLIMITED and FILEGROWTH of 1, and sets CommandTimeout to 90. It stores all this in a local named `config`, logs the file names through Tracer.Verbose, then calls ExecuteNonQuery and sets returnValue to 1. Nothing is being configured here, so the name `config` misleads. Someone skimming the method could easily think a settings object is executed. I'll rename it to `createDatabaseCommand`, which states both the type of object and its purpose.

This is a pure rename, so the only edits are the declaration and the single ExecuteNonQuery call. The SQL string, the escaping of file names, the timeout initializer and the trace message all stay as they are. I should check for any other use of `config` within that scope before renaming. I don't plan to wrap the command in a using block or change anything else, because this should be a name-only change. No new test is needed beyond the existing database-creation path still compiling and behaving the same.